The reminder tests host the mail web service inside the test process. To do that they reach into the service's startup code and read the service address out of the reminder program's own configuration file. This couples the tests to the service's internals, and the service does not run the way it does when deployed. I want the tests to run the mail service as its own separate process, the same way they already run the reminder program. Each run should wait until the service is actually listening before the reminder program starts, and should shut the service down cleanly afterwards.

Today `Run` opens the reminder executable's configuration through `ConfigurationManager.OpenExeConfiguration` and pulls the `QUARAVIOMailService` URL from it. It passes that URL and a MailDrop folder under the temp directory to `MailWebService.Program.Start`, which hands back an `HttpListener` running inside the xunit process. Only the reminder program runs as a real child process: `mono` with `MONO_IOMAP=all` and the temp directory as its working directory. In the finally block the listener is closed. The result is that the service's lifetime, threading and binding all depend on the test host, and the test has to know the service's entry point and where its address is configured.

My plan is to start both programs the same way, through one small helper. It builds a `mono` start info for an executable in `bin` plus some arguments, sets the working directory to the temp dir, sets `MONO_IOMAP`, and redirects standard output. The service is then launched with the argument "MailDrop". Because the working directory is the temp dir, that relative path should land in the same place as before. The service has to resolve its own listening address, probably from its own config, and that address must still match what the reminder program posts to. I still need to check this.

The main risk is a race: the reminder program could send mail before the service has bound its port. So before launching the reminder, I read the service's first line of output and assert it starts with "Listening". If the service dies early, `ReadLine` returns null and the assertion fails rather than hanging. That means the service side has to print such a line only once it is bound, and accept the drop folder as an argument. Those changes live outside this test. For cleanup, the finally block kills the service, waits for it to exit and disposes it. With `serviceUp` false, no service process is started at all. The reminder program's output is also redirected now and never read. That is probably harmless for small output, but it is worth keeping in mind.

Once this is done, the `System.Configuration` and `System.Net` usings and the `exe` field are no longer needed. The existing tests should keep the same expectations for both the service-up and service-down cases, and the exit code of the reminder program still has to be 0.